Two enemy-spawning problems leave camps short-handed. In the swamp raid, only half the configured enemies appear: seven instead of one on each configured point, because each enemy costs two spawner calls. The boat crew gets the same treatment. In the Guarma camp, one guard is counted twice, so the list holds 21 entries but only 20 distinct peds, and any loop over it visits that guard twice. The spawner can also stall for good if the ped it is waiting on disappears. Every configured point should get its own enemy.

Today returnspawnenemy runs on a two-step state held in badstage. The first call only creates an mp_male ped and sets badstage. The next call configures that ped, adds it to pedlist and resets badstage. So a list of fourteen calls produces seven enemies, and every other position is never used. There is a second trap in the else branch. If the waiting badped no longer exists, badstage stays true and every later call skips creation, so spawning stops silently. Separately, the Guarma garrison setup adds the cenem17 ped to pedlist a second time as cenem18 without spawning anyone for that slot.

I want returnspawnenemy to finish a whole enemy in one call. The first step runs when badstage is false or when DOES_ENTITY_EXIST(badped) is false, and the second step then runs in the same call when badstage is true. That keeps the shared badstage, badped and rand1 state intact for spawnenemy. It still works in two calls, but it should also create a fresh ped when the waiting one is gone, so its stall is removed too. The cleaner alternative, dropping the shared state entirely, would change spawnenemy's callers, so I leave that alone. For Guarma I give cenem18 its own spawnped at its own position and heading. The doc comments have to be rewritten to match.

The tests should pin down the new counts. The gooder group grows to 21 + 23 + 26, or 70. The swamp raid expects 4 + 5 + 5 enemies, all with speed 0.6, at fourteen distinct positions, with fourteen pedlist entries. The boat crew gets its tasks cleared through the returned peds, so four of them should show "none".